When a player reaches a prestige level, the level-up transition plays its prestige animation and then simply ends. The player never sees the rewards screen, and the level rewards are never granted. The prestige path should end the same way an ordinary level-up does: show the rewards screen and grant the rewards, and only then free the main menu.

Right now PrestigeMotionEnded updates socialLevelHex to the new level and prestige, plays the impact effect, destroys the clone, and clears the main menu's busy flag for PRESTIGE_ID. Its own summary says the prestige path ends there with no rewards screen and no grant. The level-up path goes on to ClaimAndShowRewards, so prestige players miss rewards they should get. That is the bug.

I'll have PrestigeMotionEnded wait levelRewardsDelay through AnywhereCoroutine and then call ClaimAndShowRewards, the same way as the level-up path. I'll drop its own SetBusy(false) call, because ClaimAndShowRewards clears the busy flag and clearing it early would free the menu while the rewards are still showing. The OnActivate comment and the method summary need updating to match. Since the callback is built with Command.Obtain(this, ...), it probably won't fire if the overlay is torn down during the delay, but that still needs a check. A test should confirm that a prestige level-up shows the rewards screen, grants the rewards exactly once, and leaves the menu busy until the rewards flow ends.